The image data factory needs two things fixed. Its shared instance is built as soon as the class is first touched, before configuration may be ready. If that construction fails, the whole type becomes unusable. The instance should instead come into being on first use, exactly once, even when several requests arrive together.

Other parts of the image store also need settings the factory does not offer today:
- the shopping-order folder path
- the web path of the temp folder
- the image web service address (WebServiceURL)
- the temp-folder cleanup timeout (TempTimeout)
- the scopes' image masks (ImageMaskSettings)
- the logging switches (LogErrorInEventLog, EnableFileLogg)
- a connection to the CMS database

Right now `DataFactory` holds its singleton in a static readonly field that is initialised inline. That means the constructor runs inside the type initializer, at whatever moment the CLR first touches the class. If the constructor touches configuration that isn't ready yet, or throws for any reason, the failure surfaces as a TypeInitializationException. Every later access to the type then fails the same way for the life of the app domain. I want creation deferred until someone actually asks for `Instance`, and a failure there should be retryable rather than fatal.

I'll make `Instance` a double-checked lazy getter. I'll reuse the existing `_configLock` rather than introduce another lock object, because the factory already serialises its configuration loading on it. Taking that lock from the constructor path is harmless since Monitor is reentrant on the same thread. A nested holder class would still run in a type initializer, which is the very thing I'm escaping. The `_instance` field therefore can no longer be a readonly initialised field. It has to be declared as a plain static and should probably be volatile so the unlocked first read is sound. I need to make sure that declaration sits somewhere in the class, since the class is split across files.

Next come the configuration accessors. `ShoppingOrderPath` simply exposes the full name of the existing order folder. `VirtualTemp` maps the temp image folder to a web path. It strips the application base directory, with trailing slashes trimmed and one more character for the separator, then flips backslashes and prefixes `ApplicationBasePath`. This assumes the temp folder lives under the base directory. If someone configures it elsewhere, the Substring either throws or yields nonsense, so that is worth a guard or at least a test. `WS` trims a trailing slash from WebServiceURL so callers can append paths uniformly. I still need to check what `GetStringSetting` returns for a missing key, because a null would make TrimEnd throw. `TempTimeout` defaults to 20, matching a default session length. `ImageMaskSettings` parses the app setting on every read and falls back to an empty list when parsing gives null, so callers never have to null-check. It reads `ConfigurationManager.AppSettings` directly rather than going through the config reader, and I should confirm that is where that key really lives. The two logging flags stay private because only the factory itself decides where errors go.

For the connection region, I'm adding a private `EpiServerConnection` that hands out a new, closed SqlConnection on `EPiDataStore.EPsConnection`. That needs the Se.Beldavia.EPiServer.Data namespace. I'm also adding a static lock object for upload-file handling, which the upload code will take. Callers own opening and disposing the connection, the same pattern as the ImageVault connection.

The static `ConvertFileSize` helper goes away from this class, alongside the broader reshuffle of the partial class. The conversion, session-logon and used-image members are also being reorganised in the other parts, and used images now key on a page identity and site id. Every caller of `DataFactory.ConvertFileSize` still needs a look and must be pointed at wherever the formatting ends up, or the build breaks.

Tests should pin down that concurrent first calls to `Instance` all get the same object. They should also check that `VirtualTemp` gives the expected forward-slashed path under the application base, and that `WS` drops a trailing slash. Finally, `TempTimeout` should fall back to 20 when unset, and `ImageMaskSettings` should return an empty list rather than null when the setting is missing.